In RoundTable.Reposition, the local that holds the number of children is called `num`. That name says nothing about what it counts. The arc-centring maths and the loop are harder to read than they should be. Rename it to something descriptive, and leave the layout behaviour exactly as it is.

Reposition gets the child list and stores its count in `num`. It uses that value twice. First it computes the half-arc angle, which is `m_StepAngle * (num - 1) * 0.5f` converted to radians, so the arc centres on `m_AngleOffset`. Then it uses it as the loop bound that places each child at `angleOffset + stepAngle * i`. The existing comment spells out the centring intent, yet the reader still has to work out what `num` counts. A name like `childCount` states it directly and matches `childList`.

This is a rename of a local only, so I don't need a broader refactor. Inlining `childList.Count` would be the other option, but it repeats a property access and reads worse inside the formula. Behaviour must stay identical. That includes the edge cases of zero children, where the loop doesn't run, and one child, where the half angle is zero. No other code refers to this local. A layout test would pin down the positions for, say, three children at 30 degrees, and it should pass unchanged.